The parameter of ConvertToPaymentOutput, which takes a serv.elbelia.lek.GreidsluThatttakaType, is named greidsluSpike. The name reads like a leftover from an experiment, and it does not say what the object is. The object is the service's reply about payment participation, and the method copies it into a PaymentOutput. The parameter should get a short, clear name that says it is the response. This matters because the method is read and maintained often, and the current name is misleading. Behaviour must stay exactly the same.

ConvertToPaymentOutput builds a new PaymentOutput from a GreidsluThatttakaType. It copies tokst, villulysing, radnumer_si, sjukratryggdur, skyring_sjukratryggdur, lyfjaskirteini and stada into the matching output fields. If the greidsluthatttaka array is non-null and has a length greater than zero, it allocates medicinesOut with that length and fills one MedicineOutput per greidsluthatttakaRec. Every one of these reads goes through the parameter greidsluSpike. The name is unclear and says nothing about its role, which is the response returned by the service.

I'll rename the parameter to svar, meaning "answer", which fits the Icelandic field names around it. I could use a fuller type-based name such as greidsluthatttaka, but that would clash with the array member of the same name and make greidsluthatttaka.greidsluthatttaka read awkwardly. An English name like response would mix languages with the fields in the same expressions. Since the parameter is local to this method, every reference inside the body has to change with it: the scalar copies, the null-and-length guard, the allocation, the loop bound and the record fetch. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls.

No logic moves. The null check, the Length > 0 test and the loop bounds stay exactly as they are. A test should feed in a response with a few greidsluthatttaka records, and separately one with a null array. It should check that every scalar field carries over, that medicinesOut stays null when there are no records, and that lineNr is set only when linunumer has a value.